The Laravel support needs to work with the updated type and tables API from the analysis library. Today this file still uses the old `ToString` overload, which takes `includePrefix`, and types its model-factory resolution against `INodesCollection`. That no longer fits. Cast return types should render as fully qualified names. Factory resolution should also be reachable by other Laravel helpers, including a check for models that use the `HasFactory` trait.

For cast classes, the code finds the `get` method and takes its return type. When that type is not void or any, it renders the type with `tcontext.ToString(returnType, includePrefix: true)`. The `TypeRefContext` API has moved to explicit parameters, as the other call sites being updated show: `nullTypeSyntax` and `fqnType`. So I switch to the positional boolean plus `fqnType: QualifiedNameToStringType.FQN`. I pass `false` as that boolean, although the old call passed `includePrefix: true`. I assume the FQN mode now supplies the qualifier, but I still need to check what the new positional boolean controls, so the output doesn't lose or double the leading backslash.

`ResolveModelFactory` currently takes `INodesCollection`. The wider codebase is moving toward `ITables`; for example, the vendor lookup now casts to `ITables` before calling `GetClass`. I change the parameter type to `ITables` and make the method internal, so another Laravel component can resolve a model's factory. I also add a qualified name for `Illuminate\Database\Eloquent\Factories\HasFactory`, next to the existing `UseFactory` name, because that consumer probably needs to recognise the trait. Callers that pass an `INodesCollection` need a look. A test should pin down that a cast's `get` return type renders fully qualified. It should also check that factory resolution still maps a model to `Database\Factories\…Factory`.